Please tidy up AddExternalMessages so it reads clearly, without changing its behaviour. Today the local names are hard to follow. pLastMSG_Index holds a message order number, not an index. i_ptr is really the starting offset. msg_temp holds the trimmed source name. There is also an EXTMSG_STRUCT that is created and then thrown away at once. Anyone working on this decode-and-forward path has to work out what each local means before they can reason about the locking or the loop bounds. It should read plainly and do exactly what it does now.

AddExternalMessages takes the pending-list lock. It remembers the starting offset and decodes records with EXTMSG_STRUCT.ConvertByteArray2MSGSTRUCT until ofs reaches that start plus len. Each decoded message goes into _ExternalMessages, and the method keeps the last MSG_ORDER seen. Then it walks the pending list. For each entry it builds a source string from SOURCE, stopping at the first zero char, and trims it. It then adds an INTERNAL_MSG_STRUCT to the shared _MessageBufferList under a nested lock, with TIME converted via DateTime.FromBinary. Finally it clears the pending list and returns the remembered order number.

The logic is fine. The trouble is the names. pLastMSG_Index suggests an index, but it stores msg.MSG_ORDER, so I'm renaming it lastMsgOrder. That also matches the doc comment, which talks about the number of the last record decoded. i_ptr is only the original offset used in the loop bound, so it becomes start. msg_temp becomes source, because that is what it ends up holding after the trim. The `new EXTMSG_STRUCT()` inside the loop is overwritten right away by the decode result, so I declare msg at the point of assignment instead. I'm deliberately not restructuring anything else. That means no change to the character loop, the lock nesting, the return point, or the error handling, because the goal is readability with identical behaviour. The existing comments about lock order and ToBinary stay as they are.

The edge cases are exactly the same as before. With len of zero the loop doesn't run, and the method returns 0 unless an exception path intervenes. If decoding fails partway, the records already added are still forwarded and lastMsgOrder reflects the last good one. The SOURCE scan still stops at a zero char. Since all of these are local variables, no callers or other files need to change.

A test should pin the observable behaviour so the rename can't hide a regression. Feed a buffer with several encoded records at a non-zero offset. Check that the return value equals the MSG_ORDER of the last record. Check that _MessageBufferList gains one entry per record, with trimmed source names cut at the first zero char and the times round-tripped. Check that the pending list is empty afterwards. A zero-length call should return 0 and add nothing.